The naming around the connectivity probe's verdict logic is misleading. `Evaluate` calls its timeout flag `deadline`, and the tests speak of a "count" where an exit code is meant. Rename these so the parameters and test wording say what they really mean. Nothing should change in behaviour.

Inside `ConnectivityProbeResult.Evaluate` the boolean `deadline` decides one thing: whether the result becomes `ConnectivityProbeFailure.Timeout` with code "probe-timeout". That check runs only after the local-health check has returned for any non-Healthy state. A reader can take `deadline` for a time value instead of a yes/no fact. Calling it `timedOut` says exactly what the flag means. The branch order stays the same, so local state still wins over a timeout. The `exitCode` name stays, and so does the rule that the code must match the wire verdict.

The test comments call that argument "the first count argument", and one variable is named `inconsistentCounts`. Both need to say exit code instead, to match the signature. Since these are only renames, the existing checks should hold without change. That means "probe-unavailable" for a null wire result with exit code 1, a successful wire result with exit code 1, and a NotRun status. The interface helper rename to `BestInterface` belongs to the same tidy-up. Its other call sites still need a look.